The UI tests for the layout control drive drags through a timer that runs a series of steps, and each step is retried every 100 ms until it reports success. If a step never succeeds, for example because a header item never reaches the expected state, the timer keeps ticking and the test run hangs instead of failing. Each step should be given a bounded time, about five seconds, and then the sequence should move on so the test's assertions fail with a clear result. The reflection helpers in the same test code should also be tidied so field access goes one way.

Steps keeps one index, next, and on each 100 ms Tick it calls steps[next]() and advances only when the step returns true. Once next reaches steps.Length the timer stops. A step that never turns true leaves next where it is, so the timer ticks forever and the test never finishes. A harness that can hang is worse than one that fails, because nobody can tell a slow run from a broken one. I want a per-step retry budget. A tries counter goes up on each failed attempt, and the step is treated as done when it succeeds or when ++tries reaches 50, which is 5 s at this interval. tries resets whenever next advances, so every step gets a fresh budget. A global deadline would let a slow early step use up the time meant for later ones. Giving up here does not mark the test as passed. The later steps and assertions still run against whatever state exists and fail on their own. I considered throwing from the Tick handler, but an exception on the timer's message loop is probably less clear than letting the normal assertions report. The comment on Steps should say this.

The increment sits inside the short-circuit, so it only runs when the step returns false. That makes tries count failures only, and a step that succeeds on its last attempt still behaves correctly.

Separately, Center and ItemView each repeat GetType().GetField(..., NonPublic | Instance).GetValue. The file already has a Field helper that Center uses for headerRow and byx, and I believe it does the same lookup. I'll route Bounds and ItemView's properties through it, drop ItemView's private Get, and add a comment to Center. Behaviour should stay the same. It's worth checking that Field uses the same binding flags.